In InstaOrder mode, after saving a receipt line with Save and Stay, the next item entered does not go on the order as a new line. It should become the order's next line, so that several items can be received onto one order quickly.

After a save, the code fetches the order's item records and builds a fresh item with GenerateNewOrderItem(orderHeader, Nothing, InstaOrderMode). It then always overwrites that item's LineNo with CurrOrderItemRecord.LineNo. The result is wrapped in an empty receipt record and handed to the post-save action. In normal mode, reusing the current line number is right, because the user keeps receiving against the same line. In InstaOrder mode the user is building the order as they go, so the next entry should land on the next line. Forcing the old number probably makes the second item collide with, or replace, line 0001.

My fix is to skip the LineNo override when InstaOrderMode is set. That way the line number assigned by GenerateNewOrderItem stands, which is presumably the next free line computed from the freshly loaded ItemRecords. I still need to check that it really does that. I'm not inventing separate numbering logic here.

The InstaOrder test should save a second item (stock 104) with Save and Stay. It should then assert that the order search shows both line 0001 for 000103 and line 0002 for 000104.